The BLE measurement code mishandles failures. `sendCMD` reports a write as sent whenever the status is anything but Unreachable or ProtocolError, so other failures look like success. A null notification buffer can crash the parsing step. Exceptions inside two loops (around lines 282 and 364) abandon the routine at once and skip any steps after the loop. Failures should be reported correctly and handled predictably, with no crash.

`sendCMD` now checks only two failure values of GattCommunicationStatus, Unreachable and ProtocolError. Any other non-success result, probably AccessDenied, counts as sent. The fix is to flip the test: anything other than Success returns false. That is shorter and will not go wrong if the enum grows. The doc comment needs the same rewrite. A null or empty cmd still writes nothing and returns true, and an exception still returns false.

In the parsing routine, `Encoding.Default.GetString(b)` throws if `b` is null. I will pass an empty byte array when `b` is null. The regex then finds no match, and the code after it already runs without a reading, since the raw text goes to the panel anyway. The pattern and its first-match behaviour do not change.

The two catch blocks inside loops are the harder part. One does a bare `return`. The other sets `islinking = false` and returns false. Both skip whatever follows the loop, which is probably cleanup or a final status. Changing them to `break` sends control to that tail. I still need to read the code after the second loop to check two things: that it resets `islinking`, and that it returns false when the connection did not complete. Otherwise the explicit reset is lost. Other changes in this set dispose fonts and Graphics objects; they do not touch this file.

Tests should check four things. `sendCMD` returns false for every non-Success status. A null `b` yields no match and no exception. The loop tail runs after an exception. And after a failure in the second loop, `islinking` ends up false.